When the analytics "send event" script action is given the same parameter key more than once, it throws an ArgumentException and the node never completes. A graph then stalls on input that was only a little sloppy. A repeated key should keep its last value, and the event should still be sent.

Today the send-event action builds its event data by calling Add for each key/value pair it accepts. The pair is accepted only if it has a non-empty key, a non-null value, and a value of type int, float, bool or string. A duplicate key makes Add throw. So the action fails partway through, IsDone stays false, and the test asserts exactly that. Pre-checking for duplicates and skipping them would keep the first value. Switching each of the four typed branches to Set gives last-wins semantics instead, which matches what a user would expect from writing the key twice. I'll add a comment noting that rule next to the type filter.

The test should change from expecting a throw. It should run the action with keys "word","word" and values "a","b", then assert IsDone is true and that the log shows "CustomEvent twice {word: b}". That pins down both that the event is sent and which value wins. The existing check that mismatched key/value lengths return false stays as it is.